When viewNative is off, the inverse view-projection matrices come out wrong unless the caller passes in already-inverted view matrices. The old comment quietly asks for that. Callers pass ordinary view matrices, so unprojection and reconstruction from these inverses give incorrect results. The inverses should be correct for the ordinary view and camera-space view matrices passed in.

In the non-viewNative branch, viewProjectionInverseD is built by multiplying projectionInverseD with view as it is, and cameraSpaceViewProjectionInverseD is built the same way with cameraSpaceView. The comment says callers "must supply accordingly", which is a hidden contract that the view matrices arrive pre-inverted. Callers who pass normal view matrices, as the viewNative path assumes, get a product that is not the inverse of the forward view-projection. I want the branch to invert view and cameraSpaceView itself and then compose them with projectionInverseD. I'll also reword the comment so it no longer puts that requirement on callers.

I'm keeping the composition approach and not just inverting the full product as the viewNative branch does. That keeps the two paths distinct, since composing from a separately computed projection inverse is probably there for precision or for reuse. I keep the multiplication order exactly as it is and change only the operand. I should check call sites for anyone already passing inverted views, because that would now double-invert. A test should check that the forward matrix times the computed inverse is close to identity for both matrices when viewNative is off, and that the result matches the viewNative path for the same inputs.